The analysis model creator still reads the axes of its local coordinate systems through the old accessor names. The coordinate system type now exposes its axes under new names, so the code that builds transformation matrices from those axes no longer matches that type. This affects load distribution to nodes, support handling and lateral tilt setup. The code needs to use the current axis accessors so it builds and keeps working with the updated geometry types. The resulting analysis model, including load lever arms, eccentricity transforms and section direction, must come out exactly as before.

Today, when a load on a line is spread to the nodes on either side, the code builds a Matrix44 from an axis position's RightLcs. For the node on the right it uses pos.LeftLcs. In both cases it reads the axes through VecX, VecY and VecZ. That matrix turns the eccentricity vector (0, ecc.X, ecc.Y) into global coordinates, and the result is added to the offset from the node to the load point. Further down, preRightMat and postLeftMat are built the same way from pre.RightLcs and axisPos.LeftLcs. Each one transforms the local x direction (1, 0, 0) into a global vecZ, which is then used to find the start and end intersections.

The local coordinate system type now names its axes AxisX, AxisY and AxisZ, so every VecX/VecY/VecZ access has to move to the new names. I could put alias properties back on the coordinate system type to keep the old names alive. That would leave two names for the same thing and hide the mismatch, so I'd rather update the call sites directly. Each matrix must still receive X, Y and Z in that order. A swapped argument would compile but quietly rotate every eccentricity.

The change is mechanical and I don't want it to alter which frame each matrix comes from. The right-hand node in the load split still takes pos.LeftLcs, as the comment there says. Whether that choice is correct deserves its own look, separately from this rename. The same rename has to reach the support code that builds matLCS and matRight from leftSupport.Lcs and rightSupport.Lcs. It also has to reach the lateral tilt setup, which reads sectionDir from the first axis position's RightLcs. Along the way, GetCrossSectionAtPosition becomes an extension method on IMember1D, which probably suits callers of the updated types. Its existing static call form still works. Other places that touch these coordinate systems probably need the same update, and a project-wide search for VecX, VecY and VecZ will catch them.

A test should fix the numbers, not just confirm the code compiles. For a member whose local frame is rotated away from the global axes, with a nonzero Y/Z eccentricity, the node ids, weights and lever-arm vectors from the load distribution should match what the old code produced. The same applies to the intersection direction derived from vecZ and to the tilt section direction in a transportation design situation.